Reading a multi-valued directory attribute as Guid values does not work the way reading a single-valued Guid does. Binary identifiers come back wrong or fail to convert. Multi-valued Guid attributes should be decoded from their raw bytes, so callers get correct identifiers and can compare them with single-valued results.

Today the multi-valued property builder in this file handles two cases. If T is byte[], it asks _Attribute.GetValues(typeof(byte[])) for raw byte arrays and wraps them in a SolbeNex.Data.MultiValuedProperty<T>. Every other type goes to the TypeDescriptor converter path. For Guid, that path probably treats the values as strings. That is wrong for binary identifiers, which are stored as raw bytes and should be read as bytes, the way the single-valued property reads them. So a Guid-typed multi-valued attribute yields bad values or throws.

I am adding a Guid branch next to the byte[] branch. It fetches the values as byte[][] and maps each one through new Guid(value) with Array.ConvertAll. I keep this out of the TypeConverter path because the converter has no idea the source is binary. new Guid(byte[]) throws on any value that is not 16 bytes, which seems fine for well-formed identifiers. A test should check that a multi-valued binary attribute reads the same values as the single-valued read. The test I am writing reads a user's TokenGroups and asserts it contains the Sales group's ObjectSid, read as a single value. Whether TokenGroups and ObjectSid are typed as Guid, and so go through this branch, still needs a look.